Two spots in the business logic use numbered local names that hide what the values mean. One is where the next destination transaction of a split is fetched. The other is the 24-hour till-closing check, whose three times are called dateTime1, dateTime2 and dateTime3. To see which is the deadline, which is the early-warning point and which is the forced-closing point, a reader has to retrace the arithmetic. That makes the closing rules easy to misread when they are maintained. I want these locals to have names that say what they hold, with behaviour exactly as it is today.

The split code asks this.MSM.GetNextDestinationTransaction() for a transaction and stores it in destinationTransaction1. The "1" hints at a second one, but there is none. If the result is not null, the code does three things with it. It re-applies the first TransCustomer's subsidy. It passes the transaction by ref to SupplementsManager.AddArticleSupplementsToParentArticles. Then it assigns it to transaction. I will rename it to nextDestinationTransaction so it matches the method that produces it. Because it goes by ref, the rename must cover that call too. Whatever the callee does to the reference still flows into the assignment to transaction, as before.

The closing check is where the naming does real harm. dateTime1 is BookkeepingDate plus one day plus the shop's EndOfDayOffset, which is the deadline the nearby comment describes. dateTime2 is that deadline minus Alert24HoursClosing minutes. dateTime3 is the deadline plus Force24HoursClosing minutes. The branches compare SystemTime against all three. Past dateTime3, with no background card authorizations present, the till closing is enqueued. Past dateTime1, a warning is shown. Past dateTime2, a counter-throttled early warning is shown. With numbered names, a reader cannot easily tell that the first branch tests the latest point in time. I will use closingDeadline, alertTime and forcedClosingTime, which match the terms the comment already uses. The early warning also formats the deadline into its message, so that use becomes closingDeadline too.

I could extract the three times into a helper, or add comments beside each numbered variable. A helper would change the method's structure without need and risk moving the logic. Comments would still leave the conditions themselves unreadable. Renaming in place keeps every expression, comparison and call exactly as it is, and the if-conditions then read the way the rules are stated.

Before renaming, I need to check that none of the new names is already used by another local or parameter in the same method. A clash would either fail to compile or, for a field, be shadowed without warning. closingDeadline and alertTime are generic enough that this needs a real look. Everything else stays as it is. That covers the strict greater-than comparisons, the BackgroundAuthorizationsPresent guard, the decrement and reset of shiftCloseMessageCounter, the translated message texts and their 60-second duration, and the early returns of flag. No other file needs to change for these local names.

Since this is meant to be a pure rename, the tests should pin behaviour, not names. For the closing check, that means fixing BookkeepingDate, EndOfDayOffset, Alert24HoursClosing and Force24HoursClosing, then stepping SystemTime across each boundary. Past the forced time with no background authorizations, closing is enqueued and true is returned. Past the forced time with authorizations pending, only the urgent warning appears. Exactly at a boundary that boundary's branch does not fire, because the comparisons are strict. The early warning appears only when the counter reaches zero. For the split path, a test should confirm that the subsidy and supplements are applied to the transaction that ends up in transaction.